The shift scope is spelled differently from one place to the next. The shift drawer helpers say BranchWide and PerTerminal, while other shift code uses Single, Day, Local or BranchSharedDrawer for the same two ideas. The code is hard to follow, and it does not line up with the names the shift scope type actually uses. Every use of the scope should name the same two scopes, one branch-wide and one per terminal, consistently. Behaviour must not change: drawer checks, cash rules, reporting and terminal handling should treat each shift exactly as they do now.

The drawer helpers compare ShiftScope values in several places. ScopeOfAsync falls back to the branch-wide scope when the branch is missing, and the locked variant returns it when nothing was locked. ResolveDrawer skips drawer lookup for branch-wide branches. The cash helpers only demand an open drawer shift when the scope is per-terminal. The shared-till check only runs its terminal queries for per-terminal branches. EnsureSessionMayUseShiftAsync lets anyone use a shift that is not per-terminal. All of these use the BranchWide and PerTerminal spellings. Elsewhere the same concepts appear as Single, Day, Local and BranchSharedDrawer, so there are several names for two scopes.

The fix is to settle on ShiftScope.Branch and ShiftScope.Terminal and point every comparison at one of them. I am not adding aliases or a translation layer. Keeping old names as synonyms would preserve the confusion this is meant to remove, and two scopes do not call for a mapping. In this file the mapping is direct: BranchWide becomes Branch and PerTerminal becomes Terminal. I leave ShiftDrawer.BranchWide alone. It belongs to the drawer result type, not to ShiftScope, and renaming it is a separate concern.

The other files need the same care, and there the mapping has to come from meaning, not spelling. In ShiftPayments the comments call the branch scope a "day shift" and the terminal scope "per-till". So Day maps to Branch and Single maps to Terminal. The ListShiftsQueryHandler drawer filter keys on DrawerTerminalKey, so Local means Terminal. CloseShiftCommandHandler's BranchSharedDrawer becomes Branch. The terminal revoke and update handlers check for per-terminal shifts, so they become Terminal. UpdateTerminalCommandHandler compares through an int cast, so the stored numeric value of each scope has to stay the same as before. I still need to check the enum definition and any persisted data or mappings so nothing shifts.

A few cases are easy to get wrong. ScopeOfAsync's nullable cast must keep a missing branch reading as the branch scope and not the enum default. The cash-refund rule must still refuse a pay-out only for a terminal-scoped drawer with no shift. Flipping either comparison would quietly change who needs a drawer, and the compiler would not catch it.

Tests should pin down behaviour, not names. An unknown branch id resolves to the branch scope. A branch-scoped branch posts cash with no drawer. A terminal-scoped branch refuses a cash refund without an open shift. Any session may use a branch shift, but a terminal shift is checked. Z-report payments and voids still split the same way between day and per-till shifts. The list filter by drawer still returns only terminal shifts.